In BoostTests, two tests end with the same four assertions on a vehicle's boosting state: hyper above 0.4, ramp equal to 3, drifting true, drift boost level 1. That block is copied in both places. It should live in one spot, so that a change to what "boosting as the game does it" means gets made once and the two tests cannot quietly drift apart.

Both tests read the tuple from Boosting(vehicle) and check the same things. One test checks a Hauler after World.Hold(InputKey.Sprint). The other checks a vehicle after some setup, which can include setting the avatar's isSprinting field. The checks are that hyper is greater than 0.4f, ramp equals 3f to three decimal places, drifting is true, and driftBoost is 1. These checks stand for "the game's untouched boosting", so they belong together. I'll move them into a private static helper that takes an ItemVehicle and has a short comment saying what it asserts. Each test then calls it with its own vehicle.

I'm not folding the opposite case, the all-zero tuple compared with Assert.Equal, into the same helper. It is one equality check and already reads clearly. The 0.4f threshold and the 3-place precision must stay exactly as they are, because this is a pure refactor. Both tests should pass as before and check the same conditions. No other file needs to change.